A file in the ProjectManagement namespace references entity types from many sibling domain namespaces without importing them, so it fails to build. The file should compile again and declare the namespaces it actually depends on. The related domain files should be brought into line the same way.

This file declares the namespace Zennovik.Core.Domain.Entities.ProjectManagement but has no using directives. Its members probably refer to types from AccountManagement, CatalogueManagement, CategoryManagement, DiaryManagement, EmployeeManagement, SaleManagement, StateManagement, UserManagement and WizardManagement. Those types are probably no longer found through global usings or implicit resolution, so the references need explicit imports. I am adding one using per sibling Entities namespace at the top of the file, above the file-scoped namespace. I am not fully qualifying each type reference, because that would clutter the declarations and would differ from the other entity files.

The same work reaches other files. Several gain the specific Entities imports they need. Others drop imports that are probably no longer needed, such as the various .Interface namespaces, DTO, Validators and Routes. Dropping these can leave other files unable to build, so each one still needs checking. I also need to watch for type-name clashes, for example StateManagement.Action against System.Action, which one file already handles with an alias. The check that matters is a clean build of the domain project with no ambiguity errors.